The structural-design contract now uses a different vocabulary for member verification settings: the stabilising-force, lateral-buckling and interaction-instability enums and the serviceability-context helpers have changed. The purlin generation in this service still builds its verification contexts with the old values and the old serviceability helper, so it is probably out of step with the contract and may not build. Purlins on both one-slope and two-slope canopies should again get a neutral stabilising force, default lateral buckling and Annex B interaction checks. Their serviceability settings should stay the same as before.

Today, each purlin gets a SteelVerificationMemberContext with empty buckling lists and three enum settings: StabilisingForceType.None, LateralBucklingType.Bending and InteractionInstabilitiesType.Bending. Its serviceability context comes from DesignParameters.GetDetailledDesignParameters. That context takes bucklingToPurlins as restraints, plate.GantriesPositions as supports, the member length and a final false flag. The same code appears twice: once for the single-slope path, where PurlinVersantIndex is 0, and once inside the per-slope loop, where it is j. The contract's enum members have been renamed across the project: Neutral, Default and NotConcerned now appear in the other gantry members and in MemberParameterBuilder. The buckling-interval helpers have also moved to GantryBuckling. This code is therefore stale.

I map the values by meaning. No stabilising force becomes Neutral, and the lateral-buckling mode becomes Default. The interaction setting is the one to be careful with. MemberParameterBuilder and the braces and columns default to NotConcerned, but purlins were previously set to Bending, which means the interaction check was active. Purlins carry bending and axial load, so I choose AnnexB rather than copying the builder default. For serviceability I call GantryBuckling.BuildBeamSlsContext with the same four arguments. That includes the false flag, which the comment says differs from the true used by MemberParameterBuilder. Building purlins through the builder would be an option, but it would bring in that true flag, so I keep the direct construction.

Both paths need the identical edit so the one-slope and two-slope results stay consistent. A test should build purlins for one and two slopes and check three things. The contexts should carry Neutral, Default and AnnexB. The serviceability context should match the previous result for the same positions and length. PurlinVersantIndex should be 0 and j respectively.